The convenience overloads of LoadUpdateProject, and the lazy creation of the ActionSerializer in the UI code, pass null with explicit casts like (string)null and (LoadProjectCallback)null. These casts add noise and make simple forwarding calls harder to read. The calls should read plainly while still reaching exactly the same overloads and constructor, with no change in behaviour.

Today the three shorter LoadUpdateProject overloads forward to the four-argument version (loadLocation, synchronizingObject, LoadProjectCallback callback, string keyPairPassword), casting each null so the target type is spelled out. The UI code does the same when it builds the serializer with new ActionSerializer((string)null) inside its null check. The casts only matter for overload resolution. With four arguments, the only candidate I know of is the full LoadUpdateProject overload, so bare nulls should bind to it. I still need to confirm that no other four-parameter overload exists, because that would make the calls ambiguous.

The ActionSerializer constructor carries more risk. If it has more than one single-argument overload taking a reference type, a bare null either fails to compile or picks a different constructor. I need to check its overloads before dropping that cast, and keep the cast if there is any doubt. Nothing else should change. A build is the real test here. A quick check that loading a project through each convenience overload still works, with a null callback and a null password, confirms that the same code path runs.